The fallback lookup for the EFX folder in the app settings uses misleading local names. `samefolder` really holds the executable's directory, and `sourceRepo` is just that directory's parent, not necessarily a source repository. Rename them so the search order reads honestly, with no change in behaviour.

When no saved folder exists, the method first checks for an "EFX" folder inside AppContext.BaseDirectory. Next it trims trailing separators, takes the parent directory and checks for "EFX" there. If neither exists, it returns the base directory itself when that exists, and otherwise null. The names get in the way. `samefolder` doesn't say which folder it means. `sourceRepo` claims the parent is a repository, but in a deployed layout it could be any directory. I'm renaming them to `exeDir` and `exeParent` because those describe what the values are, not where we hope they point.

This is a rename only. The trimming, the empty-string guard on the parent, the lookup order and the final fallback all stay exactly as they are, so no caller is affected. Any test should keep pinning that order: the "EFX" folder beside the executable first, then the one in the parent, then the executable directory.